When the configurator loads a product list through LocalDataAccess.LoadProductList, tiles do not come back with the window sets mapped to them in ProductListTilesToWindowSets. Because a tile without a window set is dropped, this probably leaves product lists empty or wrong. Each tile of the requested product list should carry the IDs of its window sets, and only tiles that truly have none should be left out. A regression test against a schema V9_5 database should keep this from breaking again.

The window-set query in the data layer is meant to reuse the product list parameter that BuildProductListTileCommand has already put on the command. It joins ProductListTilesToWindowSets to WindowSets, so mappings to deleted window sets are dropped. But the query text refers to @ProductListID, and I expect the builder names the parameter @productListID. With a provider that matches parameter names by exact case, the placeholder either fails to bind or binds to nothing. Then the subquery finds no tiles, every tile ends up with an empty window-set list, and the loader drops them all. I still need to check the builder to confirm the exact spelling.

One fix is to add a second parameter under the other spelling. A cleaner one is to make the query text match the name the builder already uses. That keeps a single source for the value and follows the existing comment about reusing the parameter, so I change only the casing in the query string.

The test should pin down the behaviour, not the spelling. I set the schema version to SchemaV9_5 and create the product list tables. Tiles 1 and 2 both belong to product list 5, but only tile 1 maps to window set 7. The question and answer tables stay empty. LoadProductList(5, null, ...) should then return exactly one tile whose WindowSetIds are { 7 }, and no questions. That proves the binding works and that the tile without a window set is still dropped. The test probably relies on the fixture's database already holding a window set with ID 7 for the inner join; I need to check that.